When two contacts are created within the same millisecond, they get the same ID, because a new contact's ID is the current time in epoch milliseconds. That breaks the table's primary key on insert. Every new contact needs a unique ID, whether it is built fresh or parsed from XML without a UserID. IDs should still be time-based.

Today both the default constructor of UserInfoDataControl and the XML-parsing constructor set ID to AccessoryLibrary.EpochMilli(DateTime.Now). That value only changes once per millisecond, and DateTime.Now can be coarser than that. A burst of new contacts therefore collides on the primary key. The XML path hits this whenever UserID is missing, since the default is kept.

I'll keep the time-based scheme, since the existing comments and probably other code treat the ID as a timestamp. I'll add one static generator that remembers the last ID issued. It returns the current epoch millisecond if that is larger, and otherwise returns the last value plus one. A lock around the read-compare-write keeps concurrent constructors from handing out the same value. A GUID or a database sequence would change the ID's meaning and type, so I'm not using either.

Both constructors have to use the generator. IDs may drift a little ahead of wall time during bursts, and that is acceptable. The generator only knows about IDs it issued itself within this process, so IDs read from XML or from another process are not accounted for.

Tests should check that constructing many instances in a tight loop, and from several threads, gives strictly increasing, distinct IDs. They should also check that an XML-parsed contact without UserID gets a fresh ID that doesn't clash with one made by the default constructor.